The spreadsheet range type now exposes its address, height, width and owning worksheet as read-only properties instead of getter methods, and related types (bounds, hyperlink target, display text, screen tip) follow the same style. This resource code still calls `Address()`, `Height()`, `Width()` and `Worksheet()` as methods, so it no longer builds against the updated API. Update it to read these values as properties. Reference strings, column counts and row counts must come out exactly as before, because the document model and saved references depend on them.

This code builds a reference text for a data range in several places. If the sheet name contains special reference characters, as reported by `WorkbookUtilities.HasSpecialReferenceChars`, the name is wrapped between two `Config2.FeatureFlags.atbh` lookups. Otherwise it is followed by a single separator lookup. In both cases the range's address comes last. The code then sizes the document. `CellCount` and `Columns` both come from the range's height, and `RowCount` is the width minus one. Where a palette or store link is followed, the working sheet comes from the linked record's worksheet. All four values (address, height, width, worksheet) are read through method calls today.

The range type is moving these accessors to read-only properties, and sibling code still calls them as methods too: `multiPanels.Height()`, `Bounds()`, `Worksheet()`, `dwdRow.Target()`, `Address()`, `TextToDisplay()`, `ScreenTip()`. Once the methods are gone, every call with parentheses in this file fails to compile. That covers the two `Range2` values built from a cell extent, the `Range2` returned by `GetLocationRecord`, the `location` value in the palette branch, and the records returned by `GetRecordFromLink`. I expect those link records are the same range type, but I should confirm the property exists on whatever that method actually returns.

The fix only changes the syntax, so each value is read as a property at the same spot. I will not add extension methods or compatibility shims that keep the old method form alive. That would leave two spellings for one concept and undo the point of the API change. I also leave alone calls that are still methods on other types: `workingSheet.Name()`, `at.Name()`, `SheetData()`, `GetRecordFromLink()` and `GetLocationRecord()` stay as they are. Only accessors on the range-like values change. The sheet name keeps being called as a method, as the neighbouring file does with `Worksheet.Name()`.

The arithmetic has to stay exactly as it is. `RowCount` remains width minus one, and `CellCount` and `Columns` both remain the height, even though the axis naming looks crossed. Other code probably relies on this orientation, and this task is not the place to rethink it. The `Range2` constructor arguments built from `RowEnd - RowStart + 1` and `ColumnEnd - ColumnStart + 1` stay untouched. The null checks on the location record and on the link record run before any property is read, just as they do before the method calls today, so the failure behaviour does not change. The one difference to watch for is a getter that used to compute its value lazily. It should behave the same when read as a property, but that is worth a look in the range type.

Beyond this file, every caller of these accessors across the solution needs the same update. That includes the hyperlink collection, the designer's descriptor sync and the panel code, along with anything else that still compiles against the old methods. A full build is the real check that nothing still uses the old form.

Tests should pin down the visible results. For a range on a sheet with a plain name, the reference text should be the name, the separator and the address. For a sheet name that needs quoting, it should use the wrapped form. For a range of known size, `CellCount`, `Columns` and `RowCount` should match the current height and width relationships. Following a link should still resolve the same worksheet. Comparing these against values captured before the change would show that nothing shifted.